Every caller of TaskManager.GetTaskCode, whether it passes a task ID or a task name, has to cast the result to TaskCode before using it. The casts repeat across the task-list forms and copy/paste code, and they hide the fact that the lookup is meant to yield a task code. The lookup should hand back a TaskCode directly, so callers use it without conversion and get the same task behaviour as now.

Right now GetTaskCode does not give callers a TaskCode they can use as-is. Its result is explicitly cast to TaskCode at every call site: the three copy loops here that walk CommonConstants.lstCopyTaskIDs into intTskCode, the name-to-code branches keyed on localized combo text, the EditTask helpers, and the GetTaskName calls behind the press, pressed and released list boxes. A cast like that accepts any value, so a wrong result slips into a switch on TaskCode unnoticed. I'm making both the ID overload and the name overload return TaskCode and dropping the casts, rather than adding a typed wrapper beside the existing method, which would leave two ways to get the same answer.

Because intTskCode already receives a TaskCode, only the cast goes; its misleading name can stay. Callers in files I haven't touched yet still need a look, because a leftover cast becomes redundant and any place that used the result as an int will stop compiling. I should also check what the lookup returns for an unknown ID or name, since that value now goes straight into switches and comparisons. Tests should confirm that known IDs and names map to the same TaskCode as before and that the copy loops still find and place the same tasks.